Right now, double-clicking an element in the model editor does nothing useful. Only a line with a graph screen reacts. The Delete key does not delete the selection. Edits, undo and redo leave the project looking unmodified, so closing does not offer to save, and the project's data container does not hold the structure being drawn. Switching between model windows does not change which project is active, and closing a model window does not tell the other screens. The wanted behaviour: a double click opens an element's property screen or a line's transfer data screen, Delete works, edits mark the project as needing rebuild and saving, and activation and close are reported.

The double-click handler handles groups by opening and closing them. Everything else goes to LineGraphScreenDisp, and its result is thrown away. An element with no graph screen therefore gets no response. The screen class provides ShowModelPropertyScreen, so my plan is to use the return value: when LineGraphScreenDisp reports it did nothing, the screen shows the property screen for csElm. That covers both an element's properties and a connection's transfer data. The alternative is to branch here on element versus line, but that would duplicate a choice the screen already makes. Only calling the property screen on fallback also keeps existing line graph behaviour as it is.

The element property screen needs more than the element to list its connections, so I'm adding SetConnectionInfo. It reads the element's McCellModelPropertyInfo and returns early for any other property type. It sets the ID, then goes through m_csGraphicsMng.GetLineList(). A line whose target is the element goes into the input list, and a line whose source is the element goes into the output list. Each entry is that line's model info. Lines with no viewer connect are skipped. This is scoped to the level being edited, which matches what the user sees. A line that starts and ends on the same element ends up in both lists, which seems right. I expect the screen to call this just before opening.

For modification tracking, I'm adding a small Modified() that sets the simulation status to MODIFIED_CONSTRUCTION_REQUIRED. It does nothing when there is no screen or data container. It is called where a history step is added. It is also called at the top of Apply, so undo and redo both mark the model and I don't have to touch each operation kind. This lets Close ask to save, and it tells the rest of the program to build again. Also, when a structure is set into the graphics manager, I'll store it as HYM_DATA_STRUCT_INFO in the project's data container. That way the structure that gets built and saved is the one on screen.

For activation and closing, the constructor connects Activated and Deactivate to the HySDotNetForm_Activated/Deactivate handlers. The job's notion of the active project then follows whichever model window has focus. The project management screen probably relies on this, both when it is opened on demand through the job's new GetProjectScreen and when it picks up model screens it did not see at its own initialization through IsActive. When the form closes, the overview map and tree forms are already closed. After that I'll call NoticeClosed on the screen so the project's property screens close and the other screens learn the project is gone.

For the Delete key, I'll turn on KeyPreview and route Keys.Delete to MenuCallBack(BELVOLOR_EDIT_DELETE). e.Handled will come from its result, so the key behaves exactly like Edit > Delete, including undo history. Because KeyPreview makes the form see keys before its child controls, it still needs a look whether any child control on this form takes text editing where Delete should reach the control.

Tests should cover the following:
- A double click on a plain element opens its property screen, and a line with a graph screen still gets only the graph.
- SetConnectionInfo builds correct input and output lists and ignores lines with no connect.
- Adding a step, an undo and a redo each leave the status at MODIFIED_CONSTRUCTION_REQUIRED.
- Delete removes the selection and can be undone.
- Setting a structure leaves it in the container under HYM_DATA_STRUCT_INFO.
- Closing the form results in NoticeClosed being called.